When data written to the terminal screen contains a tab, the tab is dropped like any other unhandled control character, so output from commands that align columns with tabs comes out squashed together. Tabs should move the cursor to the next tab stop (every 8 columns, never past the last column), so tabbed output lines up as on a real terminal.

Today Write handles printable characters, CR, LF (with an optional implicit CR when ImplicitCarriageReturnInLinefeed is set), backspace and cursor moves. Every other control character, '\t' included, falls through and is dropped. So "a\tb\tc" becomes "abc". I'll add a '\t' case next to the LF one and use the existing MoveTo. The target column is (CursorLeft / 8 + 1) * 8, capped at _console.Width - 1. Going through MoveTo instead of writing spaces means the cells passed over keep their content, and the cursor never wraps. A tab at or near the right edge stays on the last column of the same row.

The doc comment on Write should describe the new tab behaviour. The tests should cover two cases. First, on a ten-column screen, "a\tb\tc" gives "a       bc", which shows the cap at the last column. Second, after a CR, a tab over the existing "abcdefghij" leaves those characters alone and X overwrites column 8.